Several methods in this engine class keep their return value in a local with an unclear name. Most use `argo`. `RetrieveFields` uses `argsRetrieveFields` and `MakeBomList` uses `argoBomList`. None of these names says what the variable holds, and they do not match the `functionReturnValue` convention other parts of the project use. I want these locals to have one consistent, self-explanatory name so the methods are easier to read and review. The return codes, the null result and the control flow must stay exactly as they are.

Each affected method has the same shape. It declares a local without an initializer, assigns it on every branch, and returns it once at the end. This covers `CalculateStep1`, `CalculateStep4`, `CalculateChangeOver`, the result-retrieval method that fills `CommonData`, `HeaterData` and `CoolerData`, `RetrieveFields`, `MakeCodeAndPrice` and `MakeBomList`. The values are plain status codes or payloads. Examples are 0, 1, `0x66`, `iRetVal`, `(int)oPrices.LastErrorNumber`, a fields string, or a `DataSet` that is null when the price workbook cannot be opened. The only problem is the variable's name. `argo` tells a reader nothing, and the two variants with suffixes are inconsistent with it and with each other.

The project already uses `functionReturnValue` in other places, for example the command dispatcher that builds a string result. So I will rename all of these locals to that name. It states the variable's role, which is "the value this function returns", and a reader moving between files sees the same convention. I am also cleaning up similar opaque locals in neighbouring files at the same time, such as `X`, `X5`, `array1` and `win5XValue`, so this file fits the same pass.

Another approach is to replace the single-exit variable with direct `return` statements in each branch. In `CalculateStep4` and `CalculateChangeOver` the success result is assigned only at the end of a long `else` block. I won't change that now. It would restructure control flow in long methods, make the change harder to review, and mix a behavioural-risk edit into what should be a pure rename. Keeping the single exit means C#'s definite-assignment rules still guarantee that every path sets the value, and the compiler will catch any branch I miss.

The main edge case is a name collision. Before renaming, I need to confirm that none of these methods already declares a `functionReturnValue` local or parameter, which would not compile. I also need to check whether the class has a field with that name, because the local would silently shadow it. I must rename every occurrence in each method, including the assignment written without a space after the `=` in `CalculateStep4` and the odd indentation of the declaration in the retrieval method. A leftover `argo` would either fail to compile or, worse, bind to some other symbol if one exists. The rename is method-local, so no callers or signatures change and nothing outside this file has to move with it.

Behaviour must be identical. `CalculateStep1` still returns `0x66` when `x` is 1 and `moCol` is empty, `x` otherwise when it is empty, and 0 when it is not. The retrieval method still returns 0 when `miResults >= Index & mbStarted` holds and `0x66` otherwise. The two configure-and-calculate methods still return 1 on either failure and `iRetVal` on success. `MakeBomList` still returns null if `OpenWorkBook` fails.

The first check is a clean build. Beyond that, existing tests that exercise these return codes should pass unchanged. Where coverage is thin, I would add characterization tests that pin down these results. They should cover the `0x66`/`x`/0 split in `CalculateStep1`, the 0/`0x66` outcome of the retrieval method for an index in range and out of range, and the null `DataSet` from `MakeBomList` when the workbook cannot be opened. That way any later restructuring of these methods has a safety net.